In the extractor core code, the parameters of the reporting helpers (SalvarInicio, SalvarSucesso, SalvarErro) and of the job-runner helpers are named oddly. Examples are `iD`, `dLL` and the misspelled `guidExtacao`. The names should be conventional and correctly spelled everywhere, so the code reads consistently and is easier to search. Behaviour must not change.

In this file, SalvarInicio, SalvarSucesso and SalvarErro each take an `int iD`, which they convert to a string and send under the "idextr" key. The casing is unclear and does not match the other parameters, which are lowercase (`guid`, `parametro`). The other files in this namespace repeat the same pattern: another Webservice-style class with array-based SalvarErro, and a PostData-based class that also assigns `etl_id`. The job runner has `guidExtacao`, `dLL` and `iD` in RunJob, GerarNomeDLL and RodarDLL. I'll rename them all to `id`, `dll` and `guidExtracao` in one pass so the naming stays consistent.

This is a pure rename. The dictionary keys, the value formatting and the method signatures by position all stay the same, so callers that pass arguments positionally are unaffected. I should still check whether any caller uses named arguments like `iD:`, because those would break. While I'm in the runner, I'll drop the stray `_ = DateTime.Now;`, which has no effect. No new test is really needed beyond the build. A request-capturing test could confirm that "idextr" still carries the id value.